The Gradient effect breaks when every vertex of a UI element has the same y position, such as a zero-height or flat element. The blend factor divides by zero and the vertex colors come out invalid. Instead, such elements should simply take the bottom color.

ModifyVertices finds bottomY and topY across the vertex list. It then sets uiElementHeight to topY minus bottomY and lerps each vertex from bottomColor to topColor by (position.y − bottomY) / uiElementHeight. When all vertices share one y, the height is zero, so the divisor is zero. Each numerator is also zero, so the factor becomes 0/0, a NaN, and the resulting Color32 is undefined. The existing comment even names this case. I want a defined result, and bottomColor is the natural one, because the factor is zero at bottomY for any non-zero height too.

I'll guard inside the lerp argument and use the factor only when uiElementHeight > 0, otherwise 0. I'll keep the loop rather than returning early, because the colors still have to be written. A strict comparison also covers a negative height, which probably can't happen when bottomY and topY are a min and a max. The comment should now state the fallback. A test should check that a flat element gets bottomColor on every vertex and that y 25 between 0 and 100 still gives a quarter blend.